The export routine and its helpers work, but are hard to read and review. Local names such as tmepPath, oState, tmpBBox, tmpBBoxVal, apoFlag, fsdsf, epicOutputPath1, enUS, tmplist0, usable and x, and the helper HashCodeProtector, say little or mislead. Redundant casts and a needless null assignment add noise. The same kind of naming problem exists in the viewer's menu handler. I want these names to describe what they hold and the clutter gone, with export output, archive layout and the size filter staying exactly as they are now.

The export method builds a temp folder path, reads the section box and the document bounding box, and works out a size threshold from the Detailing setting. It then walks every model item and collects faces through a PrimitiveFaceCollector, flushing parts to epicWriter each time progress passes another whole percent. Finally it appends the archive behind a random 28-character prefix. The logic is fine, but the names hide it. tmepPath is a typo. oState is an object that is cast back to BoundingBox3D where it is used. tmpBBox and tmpBBoxVal are really a detail factor and a minimum area. apoFlag is the next percent at which a flush happens. A reader has to reconstruct each of these from the comments.

My plan is to rename in place rather than restructure. The names become tempPath, documentBox, detailFactor, minimumArea, nextFlushPercent, collector, archivePath, culture, points, triangle and header. HashCodeProtector becomes Float3Equals, because all it does is compare two float3 values exactly for the comparer's Equals. I could pull the threshold or the flush logic into helpers, but that would change structure in a routine that talks to Navisworks and the writer, and I want behaviour to stay identical. Only names and casts change. In the menu handler of the other file, ctm becomes instructions for the same reason.

I can drop several casts without changing meaning. The cast on InternalClipPlanes.GetBox() is probably a no-op because the target is already a BoundingBox3D, but I still need to check the return type. Typing documentBox as BoundingBox3D removes the later cast on SurfaceArea, and I need to confirm that GetBoundingBox returns that type. The (long) on Enumerable.Count is an implicit int-to-long widening. The (double)(float) on the scaled points keeps the float rounding, because the float widens to double implicitly on assignment, so the single-precision output the comment describes is kept. ex.Message.ToString() is just ex.Message.

Setting epicParts to null after Clear and before the new list is assigned does nothing, so I remove it. I keep the Clear and the new List. Whether the writer holds on to the old list is something I still need to look at before I simplify that part any further.

Some edge cases have to come through unchanged. With Detailing 0, detailFactor is 0 and no item is dropped by the size filter. The flush condition stays tmpProgress * 100d >= nextFlushPercent, with one increment per flush, so a jump of several percent still causes catch-up flushes. ReindexFace keeps the first-seen index order and still drops collapsed triangles. The archive prefix is still 28 characters drawn from the same alphabet and written with WriteAllText. The renamed Float3Equals is private and static, but I must search the project for any other caller of HashCodeProtector. I also need to make sure no renamed local clashes with an existing name in its scope, such as points or triangle.

A test should check that the output does not change. For a fixed set of faces, ReindexFace should return the same vertices and 1-based indices as before, including the A,B,A collapse case. The size filter should keep or drop the same items for Detailing 0 and for a nonzero value. The number of writer flushes should match for a given progress sequence. The archive file should still start with 28 header bytes followed by the archive. Written coordinates should still use "." as the decimal separator and the float-rounded values.